When a barcode is scanned, the scanner page can register several results before it closes. Each result navigates back and sends the scanned text again. A single scan should produce exactly one pop and one message, even while the camera keeps delivering frames.

The OnScanResult handler currently queues all of its work on the main thread through Device.BeginInvokeOnMainThread, including the line that sets zxing.IsAnalyzing to false. The scan event fires off the UI thread, so analysis continues until the queued block actually runs. Frames that arrive in that window can raise more results. Each of those queues its own PopAsync and MessagingCenter.Send, so a single scan can pop more than once and deliver the text several times.

The fix is to stop analysis synchronously at the top of the handler, before anything is queued. The lambda then needs a block body. Popping and sending stay on the main thread, popping first. A result already in flight when the flag flips could probably still slip through, so a test should feed two results back to back and assert one pop and one send.